Meter scanning and readout have three faults. A primary-address scan halts if the first address answers with a malformed telegram, even though every later address moves on. The secondary-address search can back up into a digit that is no longer a digit, such as ':' after '9'. Valid readout answers do not mark the active meter as read successfully. Scans should run to the end and successful readouts should be recorded.

In the primary scan, startTelegram gets NextAction and TimeoutAction but no TelegramWrongAction. The links built in the loop from 1 up to 249 are meant to advance on an answer, on silence or on a wrong answer, so a garbled reply at the first address leaves nothing to continue with. I'll set TelegramWrongAction to nextPrimaryAddress there too, which relies on ITelegram exposing setters for these actions. In the secondary search, backing up a position increments _secondaryAddressForSearch with a bare ++, resets the following digits to 'F', and then applies the mask. The existing comment admits a '9' becomes ':' and reaches the SecondaryAddress validator. Rather than range-check that spot separately, I'll reset the trailing digits first and then call SecondarySearchIncrementAddress. That way the previous digit steps like any other, and a '9' backs up one more position. I still need to check that this method applies the mask itself, since I'm dropping the explicit SetSecondaryAddressForSearchToSecondaryAddress call, and that it ends the search properly at position 0.

The answer handling switches on TelegramAck, TelegramHeaderCorrect and TelegramLongHeader. CheckIncommingTelegram returns TelegramIsAck, TelegramIsShortTelegram and TelegramIsLongTelegram, so the success branch should match those names. Tests should cover: a wrong answer at the first primary address still advancing; backtracking over a '9' never producing ':'; and ACK, short-frame and long-frame answers each setting ReadoutState to MeterReadoutStateSuccess.